The gift box popup is silent: neither its action button nor its close button plays the click sound that every other button in the game plays. Both should play the usual click sound, so the popup sounds consistent with the rest of the UI.

In GliftBocCtrl, both OnClickBtn and OnClose call SoundCtrl.Instence.PlayerAudio("1", "oncClickBt"). Every other button plays the click with the key "oncClickBtn": ShowPageCtrl's close button, the BOX button and MaskCtrl's OpenBox all use it. The key here is one letter short. It probably matches no clip, so the popup stays silent. Whether it also logs or throws depends on how SoundCtrl handles an unknown name, and that still needs a look.

The fix is to use the same key string as everywhere else. I am not adding a fallback in SoundCtrl for near-miss names. That would hide typos rather than surface them. No other logic in the popup is touched: the isOn handling, and hiding the popup plus BlackCtrl on close, stay as they are. A test should check that pressing either button asks SoundCtrl for "oncClickBtn" in group "1". A quick search for the old misspelt key elsewhere is worthwhile too.